Renaming a collection in place puts the files in the wrong place: the new name is used as given, so each renamed file ends up relative to the working directory instead of staying in its own folder. The batch operations also report failures only as status messages and never tell the caller that anything went wrong. Renames that only change letter case are silently skipped. Please keep renamed files in their folders, make the batch calls return true when any file fails, let case-only renames go through, and add a two-digit year placeholder for filename and path patterns.

Right now `Restructure(renamePattern)` builds the new name from the pattern and hands it straight to `MoveTo`. That name has no folder part, so the move resolves it against the process's working directory and the file leaves its folder. The fix is to prefix the file's own folder, which I can take as `file.Filename` with the last `Basename.Length` characters cut off. That only works if `Basename` finds the separator. It currently looks only for a backslash, so a path written with forward slashes would give the whole path as the basename and an empty prefix. `Basename` therefore has to accept either separator. I'm deriving the prefix from the existing properties rather than adding a separate directory helper so that both stay consistent with each other.

The `error` flag in `Restructure` and the other batch loops is returned but never set. Each catch block reports the message and carries on. I'll set `error = true` in every catch, including the one that hits `continue`, so processing still continues and the return value means "something failed". `MoveTo` also compares the target and current names case-insensitively and returns early when they match, which swallows case-only renames. That comparison should become case-sensitive.

For the new placeholder, I'll replace the key with `file.Year % 100` formatted as "00", in both `GetRestructuredFilename` and `GetRestructuredPathname`, right next to the full-year replacement. 2005 becomes "05", and an unset year of 0 becomes "00", which is acceptable. Tests should cover these points:
- a renamed file lands in its original folder, including for paths written with forward slashes;
- `Restructure` returns true when one file cannot be moved, while the other files are still processed and progress is still reported;
- a case-only rename actually changes the name on disk;
- the two-digit year appears correctly in both the filename and the path.